On Mono, the check-in interval box can show one value while Set sends another. When the unit reports an interval that is not in the list, such as 300 seconds, the box shows "300 seconds" but the earlier list choice stays selected. Set then sends that old choice, and loading saved settings has the same problem. Pressing Set on a read-back "N seconds" value is also rejected, because only a bare number is accepted. Set and Load should always send exactly the interval the box shows, whether it is a list entry or free text.

When the unit's interval is read back, the switch on (int)checkin does two things for each known interval. It sets checkinbox.SelectedIndex to a hard-coded index and writes the matching text into row 13 of mbconfiglist. For any other value, the default branch sets checkinbox.Text and the row text to "N seconds". setCheckin switches on the selected index: case 8, for example, sends "program checkin 15". Its default branch parses checkinbox.Text as a ushort and accepts only 5 to 7200.

There are two causes. First, Mono does not clear the selected index when Text is set to something that is not an entry. It also does not rewrite Text when the same index is selected again. So after a read-back of 300 seconds, the previous choice stays selected, and Set sends that choice instead of what is shown. The import paths set checkinbox.Text straight from the XML and probably go wrong the same way. Second, even with no entry selected, ushort.TryParse fails on "300 seconds", so pressing Set right after a read-back is rejected.

I don't want a second set of hard-coded indices that must stay in step with setCheckin. Instead, I'll make the shown text the single source. I'll add a small ComboBox extension that sets SelectedIndex to Items.IndexOf(text), which is -1 when the text is no entry, and then sets Text explicitly. Doing it in that order means the text wins even when the index did not change. The switch then only fills the row text, and I call the helper once on that text afterwards. This means each case's text must exactly match the list entry whose index setCheckin maps to that interval, and I'll say so in the comment. The other window's interval display and both import routines should use the same helper. In setCheckin's default branch, I'll strip "seconds" and trim before parsing, so "45" and "45 seconds" both work and the 5 to 7200 bound is unchanged.

Tests should pin down three things. Pressing Set right after a read-back of "300 seconds" succeeds and leaves the box showing "300 seconds". After picking another list entry and then importing saved settings, the row shows the saved value, not the list choice. A read-back that follows a different list selection replaces that selection, so a following Set resends the free-text interval.